The game tests check audio by reading internal component state, for example a play counter on the warning sound object. Nothing checks that music stops when the music toggle is pressed. Audio state should be observable in the same screen dump the tests already read, so tests describe what the player actually hears.

Right now the marathon time-out test reaches into `manager.waringsound.plays` to confirm the warning sound fired during the `wait 55` step. The settings test presses music, sound and noads together and only checks the results afterwards, through the store purchase print, the screen and the saved panels on restart. That couples the tests to field names. It also never proves the music audio actually stops when toggled. Other tests are moving the same way, reading hints and the NoMatchedText panel from the `Play.Do` output, so audio should follow. I'll have the harness's screen output report audio sources that are playing, as lines such as "music playing" and "warning sound playing", plus "music off" once the music is silenced.

With that, the settings test can check that music is playing before any toggle. It can then check for "music off" straight after `press ok_rank` and `press music`, and press sound and noads separately. The marathon test can assert on the `wait 55` output directly. The harness's reporting of audio state still needs a look and probably an extension. One edge case is a sound that starts and finishes inside a single wait step. In that case the output probably has to report that it played during the step, not only that it is playing at the end.